The repeat-aspirate test loop always aspirates with the generic AspirateParam set, whatever the machine layout. On an A-hole machine, or on a CAGR or small-car machine, the operator edits a different parameter set in the property grid, and those edits are silently ignored during repeated aspiration. Repeated aspiration should use the same layout-specific parameters the operator sees and edits, just as a single aspirate does.

At setup the layout decides which object the property grid shows. AHoleMachine shows AspirateParamWH. From the condition I'm about to mirror, CAGRMachine and SmallCarMachine probably show AspirateParamSH, and everything else shows AspirateParam. A comment says AspirateBtn_Click and ParseBtn_Click repeat this three-way choice. The repeat loop, which runs while !IsStop, does not. It always calls MethodAction.Instance.Aspirate(AspirateParam), so on the two special layouts it runs with a set the user never edited.

I'll copy the same three-way branch on MethodAction.Instance.ADPStructure into the loop, rather than picking the object the grid currently has selected. That keeps the structure the comment says the handlers share, and it doesn't depend on UI state. I'll also add RepeatAspirateBtn_Click to that comment's list so future edits keep all three in step. I check the layout on every pass. That costs little, and a layout change mid-run would be odd anyway. The loop's exit rule stays as it is: any result that isn't ReturnSuccess ends it. A test should confirm that on each layout the repeat loop passes the same parameter object as AspirateBtn_Click, and that other layouts still use AspirateParam.